The screenshot text test breaks when it opens the daily tasks screen. The daily tasks button now opens a differently named panel, so the test cannot find the close button. The test needs to close that panel again so it can capture the screen and carry on.

The test loops over "button=Panel" pairs and splits each one on '='. For each pair it clicks UIRoot/GUIController/<button>, waits, takes a screenshot, then clicks UIRoot/Panel - <Panel>/Button - Close. For dailyTasksButton the loop still expects "Panel - DailyTasks". The game probably now opens a panel that combines missions under the name MissionsCombine. Because of that the close click probably finds nothing, the panel stays open, and the later screenshots and clicks run against the wrong screen.

The smallest fix is to change only the panel half of that pair and keep the button name dailyTasksButton. I am assuming the button still exists under GUIController. I should check that the new panel's close control is still called "Button - Close", because the close path is built the same way for every panel. A test run should show the panel opening and closing cleanly, and the logs button step after it should still work.